The survey repositories still build their stored-procedure output parameters with the old System.Data.Objects ObjectParameter type. After the move to the newer Entity Framework, in which these types live under System.Data.Entity.Core, the paged answer queries that return total counts through output parameters no longer compile. They should build and keep returning their totals.

Two methods here call generated stored-procedure imports on SurveyEntities: udsp_SURVEY_GetAnswersNotAssignToQuestion and udsp_SURVEY_GetAnswerValueByAnswer. Each passes in a fully qualified System.Data.Objects.ObjectParameter for the total count (totalAnswer and totalAnswerValue). After the upgrade, the generated context probably expects System.Data.Entity.Core.Objects.ObjectParameter, because that is where EF6 moved the type. The old type is a different, incompatible type, so these calls break. A sibling repository is switching its using directives to System.Data.Entity.Core.Objects and System.Data.Entity.Core.EntityClient. Here the names are written out in full inline, so I keep that style and only change the namespace. Adding a using directive would work too, but there is no reason to change the local style.

The ordering rule does not change. ToList has to run before reading Value, because the procedure fills the output parameter only after the result set has been read. The cast to int on Value stays the same. A test should call each method against data whose total count is known and check that the out total matches and is not null after the paged list comes back. Any other places that still use System.Data.Objects need a separate look.